Several scene content builders each assemble their own animated, hard-key-grouped buttons. The title scene has a private helper, the battle scene has another, and the field and logo scenes inline the same steps. Each one creates the button, casts it to ButtonAnimation, and sets the hard-key group and index. These copies can drift apart, and adding another scene means writing the steps again. I want one shared way to build these buttons that every scene uses. The generated title screen must stay the same: same buttons, select numbers, groups, indices and text children.

On the title screen, a private static Button helper builds five buttons: Continue, NewGame and Transfor under Command, and Yes and No under Check. It calls SceneContents.Button with eButtonUniquType.None, the select number, the type and true, then casts the result to ButtonAnimation. It assigns HardKeyGroup and HardKeyGroupIndex, then adds a "Text" child. The battle builder has its own private AnimButton helper with an optional active flag. The field YesNoButton and the logo ItemSelectButton repeat the cast and the two assignments inline. It is the same sequence in four places.

I'll add a public SceneContents.AnimButton that takes name, parent, unique type, button type, group, group index, an optional isActive that defaults to true, and an optional select number that defaults to -1. It returns the ButtonAnimation. I'm putting the select number last because most callers, including battle, field and logo, don't need it. Only the title commands pass CMD_CONTINUE, CMD_NEWGAME and CMD_TRANSFOR, so they must also pass isActive true explicitly. Once that exists, I can delete the title helper and the battle helper. I'm not folding the "Text" child into the shared function, because battle's skill node adds "Name" instead and field uses LocaleText. The title builder wraps each AnimButton call in SceneContents.Text itself.

For the Yes and No buttons I just rely on the defaults: select -1, matching the -1 passed today, with groups Title_Check 0 and 1. Field's YesNoButton branches. With a group it uses AnimButton. Without one it calls SceneContents.Button with no trailing animation flag. That relies on Button defaulting that flag to false, as `_group != None` evaluated to before. I need to confirm that default in SceneContents.Button.

A check of the generated title scene should confirm three command buttons that are ButtonAnimation instances. They should be in group Title_Command with indices 0 to 2, carry their CMD select numbers, be active, and each have a "Text" child. It should also confirm that Yes and No are in group Title_Check with indices 0 and 1 and select -1, and that Check keeps its own "Text".